In the startup window for choosing an iPod, picking an iPod in the list does not record it as the chosen device, and the Open and Quick Recover buttons do not follow the selection. Both should be enabled only while an iPod is selected, so that neither acts on an empty choice.

Right now iPodListView only reacts to LostFocus, where it invalidates the form. Nothing ties the selected list item to _selectediPodReference or to the buttons. I plan to handle SelectedIndexChanged. When an item is selected, I read its Tag as a PUCore.iPodReference. When nothing is selected, I set the reference to Nothing. btnOpen is enabled exactly when a reference is present, and btnQuickRecover copies that state. After that I focus the list and invalidate it so its drawn selection repaints. The list is probably refilled from device-detection callbacks, so the event may fire off the UI thread. I check InvokeRequired and re-invoke through a delegate, which is the same pattern the new windows use.

The method has no Handles clause, so I still need to check that it is hooked up with AddHandler. I also need to check that the iPodListViewSelectedIndexChangedDelegate and FocusDelegate types are declared. A test should cover three cases. Selecting an item enables both buttons and stores that item's tag. Clearing the selection disables both buttons. Raising the event from a worker thread does not throw.